The drag-image-list constructors and the show-commands helper in the VCL controls/forms code use unclear short type names. Examples are `ImgList.re` for the width/height marker parameter and the struct `bs` that holds the `ShowCommands` table. These names say nothing about purpose, which makes the constructor overloads hard to read and call correctly. The types should carry descriptive names that match their Delphi meaning, with behaviour left exactly as it is.

Right now `TDragImageList` has a constructor taking width, height and a defaulted `ImgList.re` marker, and it forwards it to the base `TCustomImageList` overload. The class factory override `__nac2c6e581de7d46666fbfc87` calls that constructor with the same marker type. The marker enum's doc comment already says it is Delphi's TCreateSizeMarker, whose only job is to make this overload differ from the owner-taking one. So the enum should be called `TCreateSizeMarker`, and every reference here must follow. The internal struct `bs` only holds the static `ShowCommands` array { 4, 7, 3 }, so I'll name it `TShowCommandsConst`.

This is a pure rename. Signatures, default values, StructLayout attributes and array contents all stay as they are. The rename has to happen everywhere at once, or the build breaks. That covers the enum declaration, the `TCustomImageList` constructor, the list view code that calls `new TDragImageList(32, 32, default(...))`, and any other place that still names `bs`, which still needs a search. The same cleanup touches related short names such as `q`, `ac`, `aw` and `rf` in sibling files. A compile of the whole project is the real test. A small check could also confirm that `TDragImageList(32, 32)` still resolves to the size overload and not the owner one.